The color menu code computes each brush's name, display name and brush value twice: once for the name-sorted menus and again for the hue-sorted entry. The saved background name is also re-read from the menu item. These copies should share one source so they cannot drift apart.

Right now, while building the hue-sorted SColorMenuEntry, the loop calls property.Name, InsertSpaces(property.Name) and property.GetValue(null, null) again. The comment says the name-sorted menus are filled directly in reflection order, and colorName, showName and brush are already in scope at this point, probably filled for that purpose. So the second list repeats the reflection and the spacing work. If the name or display logic ever changes in one place, the hue list could show a different label or brush than the name-sorted menus. I want the entry to take colorName, showName and brush directly. I still need to confirm they hold exactly what the old expressions produced, especially that showName is the InsertSpaces form and brush is the same SolidColorBrush instance. The hue math reads entry.brush.Color and forces alpha to 255, and that stays as it is.

The background click handler has the same problem. It casts subItm.Header to string even though a header local already exists. I'll assign m_strBackgroundColor from header, keeping the spaced form that LoadStateSettings cleans back into a brush name. I still need to check that header really is the item's Header and not the Tag. A test should pin down two things: hue-sorted entries match the name-sorted labels and brushes, including Transparent, and a saved background restores correctly through LoadStateSettings.